The total-revenue window has no end-to-end test. Nothing checks that watching the double-income ad actually extends the online revenue boost and keeps the multiplier at two or more. Nothing checks that pressing the permanent-double purchase button, when billing comes back unpaid, leaves the pack unbought and the multiplier unchanged. A playthrough test should cover both paths so that a regression in either the reward or the purchase flow is caught.

The test class already drives the game on the terrain with helpers like OnTheTerrain, Press and StartedGame.Wait, and it asserts on live data controllers. I want one more case in the same style. It opens UITotalRevenueWindow and finds the buttons under "Bg/Bottom", the ad item's WatchAdBtn and the money item's BuyBtn, so the test uses the real UI path and not the data layer directly.

For the ad half I record the baseline end time first. If IsOpenningOnlineRevenue is already true, that is GetOnlineRevenueEndTime; otherwise it is now. A boost left over from an earlier test then doesn't make the check pass or fail for the wrong reason. Ads may not be loaded at once, so I poll IsReadyReward for up to ten one-second waits before pressing, then wait long enough for the reward to land. I assert the boost is on and the end time is more than fourteen minutes past the baseline. That is loose enough to absorb elapsed time without pinning an exact duration I'd have to look up. The multiplier should be at least 2.

For the purchase half I note the current multiplier, press BuyBtn and wait briefly. In the test environment billing answers unpaid, so the pack ws_forever_double_revenue_1 must not be marked purchased in StoreData, and GetRevenueMultiple must equal the earlier value. That pins the rule that an unpaid purchase grants nothing.